The "create port pin document" command no longer builds against the reworked header and data-core APIs. The header enum members it uses have been renamed, the data-core factory expects more arguments, and the bare name Header now resolves poorly. The command should compile and behave as before. Its role limit state should also match the other document-creation commands, which are being restricted while under review.

CreatePinDocumentCommand builds a Header_objs with Header.Spatials.NoSpecify and Header.SubTypes.PortPin. It then passes pinHeader.Path, which is also the document's registration key, to window.ManagerFactory.CreateDataCore with four arguments. Those enum members now appear as unknown and port_pins. CreateDataCore appears to take two more trailing parameters, probably optional context, since the other call sites pass null for both. The unqualified Header also needs to point at Renrano.Data.IO.Parts.Header, probably because another Header type is in scope. I prefer a using alias to spelling out the full name at every use, since the power-pin, symbol and project commands do the same and the code stays short. Passing null for the new parameters keeps the current behaviour, assuming the factory treats null as "not provided"; that is worth checking.

LimitState currently returns Valid. It should return CannotSaveLimitUnderReview, the same as the power-pin, symbol, project and data-symbol creation commands, so role checks treat them all alike. The same edits are needed in those sibling commands. A test should confirm that the created header has the port_pins subtype, that the data core and the document share the header path as their key, and that LimitState reports the new value.